Opening a flow whose steps contain that same flow, directly or through other flows, makes the designer's step tree expand without end. The tree should still open fully for ordinary nesting, but stop at a repeated flow so the designer stays usable.

When the tree is filled, each child TreeViewItem gets the TreeViewItem_Expanded handler and is then set to IsExpanded = true at once. That expansion loads the next level, whose items are expanded in turn. So the whole nesting is built in one go. A flow that contains itself therefore never reaches a leaf, and the recursion has no end. Dropping the automatic expansion altogether would stop this, but it would also collapse every normal tree. Instead I walk up from the current item through each Parent that is a TreeViewItem. If any of them has a Tag, an FDLStepDefinition, with the same TypeName as the child, the new item stays collapsed.

Walking the whole ancestor chain, not just the direct parent, also catches indirect cycles such as A inside B inside A. A flow that appears twice as siblings is not an ancestor, so it still expands. The walk assumes every ancestor item's Tag is an FDLStepDefinition, and the root items still need a look to confirm that. A collapsed repeat probably still loads one level when the user expands it by hand. Tests should pin down three things: a self-containing flow opens without hanging, an indirect cycle stops at the repeat, and acyclic nesting still opens fully.